The company review screen has no route to the full staff list. Other parts of the game send a "CheckEmployeesMsg" to ask for it, but nothing on the review screen answers that message, so from there the player can only open a single employee's detail and never sees every employee. When the review screen is open, that message should bring up the all-employees view. When the review screen is closed, it should not react. The review is becoming reachable from the main UI, so this gap is now one that players hit.

ReviewCompanyFrame registers handlers for several GUI messages, such as CheckInstructionsMsg, ShowChangeServiceTimeUIMsg and ShowExplainMsg, and it unregisters the same set in UnRegisterHandlers. CheckEmployeesMsg is not one of them. Clicking an employee item in t_employeeGrid opens EmployeeDetailFrame, but a request for the whole list from the review screen goes unanswered. MainUIFrame is gaining a ReviewCompanyMsg handler, so the review becomes a screen players actually reach, and the missing employee view will show.

I'll follow the frame's existing pattern. The new handler gets registered and unregistered next to the others. Register and unregister have to stay a matched pair, or the handler could outlive the frame. The handler first checks this.IsActive and returns early when the frame is inactive. Other frames may register for the same message, and this frame should only respond while it is on screen. I probably shouldn't deactivate the review frame the way MainUIFrame hides itself before opening another frame. The player should come back to the review after closing the employee list. I haven't checked yet how AllEmployeesFrame returns focus when it closes, so that needs a look. Because the review stays active, it will keep answering its own messages, such as CheckInstructionsMsg, after the list closes.

The shop tests should pin down the flow. Open the review through ReviewCompanyMsg, click an employee to open EmployeeDetailFrame, and close it. Then send CheckEmployeesMsg and assert that AllEmployeesFrame is active. After CloseEmployeesMsg, the test should confirm that the review's other messages, such as CheckInstructionsMsg, still work.